The Dropbox account screen test only checks that a row named "Field Crew" appears somewhere. It does not confirm that the row also shows the account's connection status, which the screen fetches from the storage service in the background. It also does not confirm that deleting the account clears the live Dropbox client's token as well as the saved settings. The test should cover both, so that a stale, still-connected client is caught.

Today the test saves DropBoxSettings with a token and account name and then opens AccountInfoViewModel. It waits until the MvxListView has one child in which some TextView reads "Field Crew". After a long click and the delete action, it asserts only that the reloaded settings file has an empty token. The screen probably asks the storage client for the account state asynchronously, but the test never drives that client. So the status line is never checked, and neither is the live client's state after deletion. To fix this, I set the token on the DropBoxStorageClient singleton to the same "token-" + id value as the saved settings, so the background lookup has a connected client.

I tighten the wait so that the row's texts are exactly "Field Crew" followed by "Dropbox - " plus Strings.CloudStorageAccountConnected. I use SequenceEqual instead of Any because it pins both the order and the absence of extra text views. Because the status arrives in the background, the wait has to cover it, and a short comment should say why. After the adapter count drops to zero, I assert that the client singleton's token is null or empty, in addition to the persisted-settings check. This makes the test fail if deletion updates only the file. Accessing Instance needs a cast to the concrete client type to reach Token.